When a COVID-19 rule file has a rule row with the wrong number of fields, loading it today gives no sign of a problem. Reading simply stops, and only the earlier rules and settings are used. Also, "Maximum Positive Ct" is read in the current culture, so a comma-decimal locale misreads values like "0.5". A bad rule file should fail loudly, numbers should parse the same on every machine, and the file should always be released.

Right now the COVID19Rules constructor calls InputRules(filepath) and throws away its boolean result. InputRules sets success to false and stops reading once a rule row's field count differs from NumInterpretiveAssays + 2. Any rules and settings read before that row stay loaded, so the caller ends up with an object that looks valid but is partial. The same method converts the "Maximum Positive Ct" value with Convert.ToDouble in the current culture. The rule file is comma-separated and written with '.' decimals, so under a culture like de-DE that value is misread. The reader is also closed by a plain Close() after the loop, which never runs if something inside the loop throws.

My fix is to check InputRules' return value in the constructor and throw with a message saying a rule row has the wrong number of fields. I will also read the double with CultureInfo.InvariantCulture and wrap the read loop in a using block on the reader so it is always released. I'm choosing to throw in the constructor rather than expose a success flag because callers probably can't do anything useful with partly loaded rules. The sibling rule reader and the parameter parsers get the same treatment so their behaviour stays consistent. The comment near the field-count check needs to say that the constructor now throws. A test should write a file where one rule row is short by one field and assert that constructing COVID19Rules throws, while the intact file still interprets as before.